The default SDO COB-ID bases are repeated as literals across the CANopen and EtherCAT SDO transmission classes. Some files write them in hex (0x580/0x600) and some in decimal (1408/1536). This makes them hard to spot, easy to mistype, and easy to let drift apart. There should be one authoritative definition of these defaults that every constructor and start-detection method uses.

Right now the download-initiate transmission's constructor and its static IsTransmissionStart hard-code serverCobId = 0x580 and clientCobId = 0x600. The upload-initiate, block upload, block download sub-block and block upload end classes do the same. The EtherCAT mailbox wrappers repeat those values, sometimes as 1408 and 1536. These are the same numbers in another base, so a reader cannot easily confirm they match. I'll put the two values into shared constants on CanOpenConstants, as SdoServerCobId and SdoClientCobId, and reference them from every default parameter. C# default arguments must be compile-time constants, so these have to be const fields, not static readonly.

Behaviour must not change. The constants have to equal 0x580 and 0x600 exactly. Each callsite keeps the same parameter order, so callers passing explicit values are unaffected. The other SDO classes and the EtherCAT wrappers need the same edit, and the rest of the project still needs a look for any remaining literal. A test should pin the constant values and check that default-constructed transmissions still report the same COB-IDs.